When headquarters logs in, the branch report ignores the open-status, keyword and category filters the user picks, so it shows unrelated branches. The headquarters branch scope should narrow the filtered list. The report should also return a total that counts every matching row, not just the current page.

In the headquarters path, the code looks up `branch_header` for `loginBranchNo`. It then sets `service` to a fresh query over `Repository.t_bd_branch_info`, filtered only by the first four characters of `branch_header` or `branch_no`. That throws away every `Where` already applied to `service`: open status, keyword and category. A headquarters user who searches gets every branch under their centre. The fix is to chain the header condition onto the existing `service` instead of starting a new query. Re-applying the earlier filters inside that branch would be the other option, but it duplicates logic and will drift out of step. The centre restriction stays as it is, so cross-centre data is still excluded.

Separately, I want `total` to count the whole `result` projection before the `pageIndex`/`pageSize` Skip/Take runs. That way callers can page correctly. I still need to check whether `total` is assigned anywhere after paging, where it would overwrite this value. Tests should cover two things. First, a headquarters login with a keyword returns only matching branches in its centre. Second, `total` equals the unpaged count when a page is requested, for example page 3 at size 20.